Two battle bugs need fixing. After a sub weapon is dropped and the zoomed camera returns, touching the screen should still move the player toward the finger, but it probably no longer does. An enemy that takes lethal damage in the very frame it spawns should die, but it probably survives. Both break normal play and should be covered by tests.

The existing test, ASubWeaponIsPlacedWhereTheFingerLetsGoAndChargesAgain, places a sub weapon and checks that the charge rate resets and the placed object goes away. It never checks what happens after the marker zoom ends. In the scene builder, the position offset (0, 4, -5) and the 28 degree tilt sit on "Main Camera" under a bare "GameCamera", while the zoom moves the main camera. Restoring it probably leaves the camera in the wrong place, so the touch ray no longer maps the finger onto the ground where the player should walk. I am moving the offset and tilt up to GameCamera so the main camera keeps identity local values that the zoom can reset cleanly. I am also renaming the test and extending it. After the sub weapon is gone, it presses at (420, 300) for one second and asserts the player's x grew by more than 0.5.

For the spawn-frame kill, the new test AnEnemyKilledInTheFrameItAppearsDies turns off the player's own attack so only the test's bullets count. It spawns enemy 1 through EnemyPoints.GenerateEnemy, then in the same frame creates enough Bullet_001 instances 0.6 above it to cover GetHP at Player.GetAttack per bullet. It asserts the enemy is destroyed within 5 seconds. That pins down that damage taken before the enemy's first update is not lost or overwritten, whatever the enemy controller's fix turns out to be.